Some cash registers print journal times as hours and minutes separated by a dot, such as 14.35, rather than with colons. The converter cannot parse these times today, so the journals fail to convert. The converter should read dotted times correctly.

The time parser switches on the register time format and handles only hh_mm_ss and hh_mm_ss_AM_PM. Any other format throws ElectronicJournalConverterException with the message that the format is unknown. The options parsing elsewhere reads flag 3 and wants to pick a dotted variant when the flag is set, so dotted times need their own enum member and a matching case in the switch. When the flag is unset, that code should return hh_mm_ss instead of a colon-only value that the enum does not define.

I don't want a separate parser for the dotted form. The simpler route is to replace '.' with ':' and pass the result to parseTime_hh_mm_ss. That keeps range checks and output consistent with colon times. This depends on parseTime_hh_mm_ss accepting a string with hours and minutes only, with no seconds, and that still needs checking. A test should confirm that a dotted time such as 14.35 parses to hour 14 and minute 35 with a sensible second value, and that malformed input still fails the same way it does for colon times.